The header comments in the map tests are out of date. The class summary never says that the daily dungeon's map point opens today's daily dungeon. The preparation-dialog scene comment leaves out the single-encounter variant and its enemy party. Readers should be able to trust these summaries, so both comments need to say what the tests cover.

The class comment on MapTests lists what the map job covers: event points, the preparation dialog, Fight and the battle, the victory dialog, and the arena. It stops at the arena, so it says nothing about the daily dungeon's point. The comment on PreparationDialogScene describes a single layout: deck, encounter list, encounter info with boost slots, and Fight. But the method already branches on a `single` flag, true when the level is BBSingleEncounterPreparationDialog. I expect that branch builds an enemy party with its own item prefab, but I need to check its body before I describe it.

This is a comment-only fix. I'll add the daily dungeon clause to the class summary, joined to the arena sentence. I'll note the single-encounter enemy party in parentheses next to the encounter list, since that is the item it probably goes with. I should also check that a daily-dungeon test really exists, so the summary doesn't claim coverage it lacks. No behaviour or assertions change.